The field-type check in this checker rule is out of step with the shared field-type and error-level enumerations that the other checker rules are being moved onto. It still refers to the old member names, so it will not build alongside the updated rules. It should keep comparing each standard field's declared type against the source column exactly as it does now. Every reported type mismatch, and the other structural error later in the method, should be raised at the standard's ordinary severity level, so its results grade the same way as the sibling structure checks.

The method walks a target field's declared type through a chain of if-blocks and compares it with the ESRI type of the source column. Date, Blob, Geometry, OID and String need an exact match. Double and Float each accept either floating type. Integer and SmallInt each accept either integer width. On a mismatch it builds a CheckError with both OIDs set to -1 and the field name filled in, calls ProcessErrorLevel(enumFeatureLevel.Error), adds the error to results and returns. A standard type with no branch produces no error. The same ProcessErrorLevel(enumFeatureLevel.Error) call also appears further down, where an error is built from msg.

The need comes from the enumerations. The sibling rules now compare against names such as enumFieldType.FieldTypeDouble, FieldTypeGeometry, FieldTypeLong and FieldTypeBlob. They pass enumFeatureLevel.Normal or Important where they used to pass One or Serious. This rule still uses Date, Blob, Double, Float, Geometry, Integer, OID, SmallInt, String and enumFeatureLevel.Error, so it probably stops compiling once the shared enum definitions carry the new names. I still need to confirm where those definitions live and that every member I map onto exists.

The mapping is mostly mechanical, but a few entries need care. Integer becomes FieldTypeLong and SmallInt becomes FieldTypeShort, which follows the 32-bit and 16-bit widths. Float becomes FieldTypeFloat. Date becomes FieldTDateTime. That name is irregular, without the "ype" the others carry, and I copy it exactly as the sibling rules spell it rather than tidying it, since a "corrected" spelling would not resolve. For the level, the nearest sibling structure rule moves its mismatch reports from One to Normal, and I use Normal here for every branch and for the msg-based error. The other extension-table rule maps Serious to Important, so there is no single universal replacement for the old values. I am choosing Normal to match the field-structure sibling's grading of the same kind of error.

I could keep the old names working by adding aliases to the enumeration, or by comparing underlying integer values. Aliases would leave two spellings for every member and invite drift between rules. Casts would hide a wrong mapping behind a number that still compiles. Referencing the new members directly is what the other rules do, and the compiler checks each mapping.

The control flow stays as it is. Each branch before String still returns after its check. The String branch is last and falls through. The accepted pairs stay the same: Single alongside Double, SmallInteger alongside Integer. ProcessErrorLevel is still called once per reported mismatch, just before the error is added to results. Any other rule or UI code that switches on enumFeatureLevel.Error, or on the old field-type names, needs the same treatment. I should search for remaining references rather than assume these files are the last ones.

A test should pin the behaviour rather than the names. A Date-typed standard field against a string column yields exactly one error at the Normal level, with OIDs of -1 and the field name set. A Double standard field against a Single column yields nothing, and likewise a Long standard field against a SmallInteger column. A String field against an integer column reports once. A standard type with no branch reports nothing. The msg-based error path should also be checked to register at Normal.